The settings form's code is hard to read because of designer-default and misspelled names. The "documentos diversos" checkbox is called `chkDocumentosDiveros`. Event handlers carry generic names like `checkBox1_CheckedChanged`, `checkBox1_CheckedChanged_1`, `groupBox1_Enter` and `groupBox1_Enter_1`, which say nothing about the control they serve. I want these renamed after the controls they belong to so the form is easier to maintain. Runtime behaviour must stay exactly the same.

Right now the form loads settings into `chkDocumentosDiveros`, a misspelling of "Diversos". The handler that toggles the MO API key and CNPJ fields is `checkBox1_CheckedChanged`, even though it belongs to `chkMO`. The empty login handler is `checkBox1_CheckedChanged_1`. The `gpConfig` group box's enter handler is `groupBox1_Enter`, while the real `groupBox1` (the WayOut box) uses `groupBox1_Enter_1`. That last pair is the most confusing, because `groupBox1_Enter` does not serve `groupBox1`. So I rename the gpConfig handler to `gpConfig_Enter` and the WayOut one to plain `groupBox1_Enter`. The WayOut control itself keeps the name `groupBox1`; renaming it would spread through the designer more than I need right now. The MO handler becomes `chkMO_CheckedChanged` and the login handler becomes `chkLoginSupabase_CheckedChanged`.

These renames only work if the designer file is updated in the same step. That means the instantiation, the `Controls.Add`, the property block, and every `EventHandler` wiring, or the build breaks. The other partial file that builds the configuration object reads `chkDocumentosDiveros.Checked` for `documentosDiversos`, so it has to follow too. The serialized property `documentosDiversos` keeps its name, so saved config files still load. There are no tests for UI wiring. A clean build is the real check, plus a manual pass: toggle "Integra MO?" and confirm the MO fields still appear and hide, and confirm the checkbox value round-trips through save and load. I should also grep for any other reference to the old names.